When the numbering generator writes the last used ID back to the NUMERACJA counters, some counters never get updated. Counters whose ID_MAGAZYNU does not point to a warehouse of that company, such as ID_MAGAZYNU 0, are found as existing but are left unchanged. Their LAST_ID stays stale, so numbering can restart or duplicate. Every matching counter should receive the new value.

InsertUpdateMssqlLastIDNumeracja first runs an IF EXISTS check against NUMERACJA for the company, document and document type, and then runs an UPDATE. The UPDATE inner-joins MAGAZYN on ID_MAGAZYNU and ID_FIRMY. The existing comment already admits what goes wrong: a counter with no matching warehouse row for that company passes the EXISTS test but drops out of the join, so nothing is written. Counters not tied to a warehouse, with ID_MAGAZYNU 0, probably make up most of these cases. The branch that counts rows as existing and the branch that writes them disagree about which rows count.

The smallest fix is to turn the join into a LEFT JOIN. Counters without a warehouse then stay in the UPDATE's row set, and the rest of the WHERE clause still limits the write to the company, document and type. I could drop the join altogether, but the MAGAZYN columns may still be used further down in the WHERE clause. I need to check whether any predicate there tests a MAGAZYN column. With a left join that column is NULL for unmatched rows, and such a predicate would quietly filter those rows out again. I'll also reword the comment to describe the new behaviour. A test should set up a counter with ID_MAGAZYNU 0 and one with a real warehouse, then check that both end up with the new LAST_ID.